The device handlers that record card-reader transactions set the transaction event type as a bare number: 1 for entry, 4 for exit and 3 for pass-through. In one handler the numbers are even written in hex. Nothing at these call sites says what a number means, so a reader has to know the mapping by heart, and a wrong value would go unnoticed. The type should be taken from the named transaction-event-type enumeration in the time-attendance terminal handler and in both RFID reader handlers. The stored values must not change.

In the time-attendance terminal's log processing there are three branches, and each builds a dbtranzakcioEsemeny. Each fills in the card's guest id, the device id, the zone id, the log record id, the timestamp and MozgasJogcimId, and each sets Tipus to a hard-coded integer. The values are 1, 4 and 3, and going by the branches they stand for entry, exit and pass-through. The RFID reader handlers do the same thing with te.Tipus. The RFIDReader4Pin handler writes the same values as 0x01, 0x04 and 0x03. That is the whole problem: the meaning lives only in the head of whoever wrote it, and the three handlers don't even spell it the same way.

I'll assign Tipus from TranzakcioEsemenyTipusEnum: Belepes for entry, Kilepes for exit and Athaladas for pass-through. Each value gets an explicit (int) cast, because Tipus is probably an integer property that gets persisted. I could turn Tipus itself into the enum type, which the code half invites. But that would ripple into the repository method TranzakcioEsemenyRegisztracio, the mapping to the database and any readers of the column. This change only aims to name the constants, so I keep the property type and cast at the assignment. I still need to check that the enum's members really carry the values 1, 4 and 3. If any of them differ, the stored data silently changes meaning, and that is the main risk here. I'll also check that the enum's namespace is reachable from each handler, and add a using directive where it isn't.

Apart from that, each branch assigns exactly the same fields as before. A test should pin down the mapping: the enum members Belepes, Kilepes and Athaladas cast to int must equal 1, 4 and 3. A per-handler test should also confirm that an entry, exit or pass-through log packet still registers an event with the same numeric Tipus as before.